In the module load/unload code of Module1, several members have short, meaningless names: the routine that registers the AppDomain unload handler (gav), the load counter that is incremented during initialization and decremented during unload or failure (dxq), and the three fields that track the exit-callback list (dzv, dzz, dzw). Anyone reading the startup and teardown paths has to guess what these hold. They should carry names that say what they are, with no change in behaviour, so the lifecycle code is easier to review and maintain.

In this file, RegisterUnloadEvents sets a handle string and then passes an EventHandler for OnAppDomainUnload to gav. That makes gav the routine that adds the unload handler, and I'm naming it AddUnloadEventHandler. dxq is incremented inside the finally block of a constrained region during load, and it is decremented with Interlocked.Decrement in both the normal unload path and UnloadOnFailure. In each of those, only the caller that brings it to zero runs gbv, so it is a module load count, and I'm naming it ModuleLoadCount. In the initialization that runs when BeginLockScope() equals flag, dzv receives an encoded pointer to a 256-byte AllocHGlobal block and dzz is set to the same pointer. dzw becomes 32. Those are the begin pointer, the end pointer and the capacity of the exit list, so I'm using __onexitbegin_m, __onexitend_m and __exit_list_size, the names that convention uses for them.

This is a rename only. The ordering stays exactly as it is: the decrement still happens before RunAppExitCallback, the increment stays inside the finally, and the pointer stays encoded. The declarations of these members and every other reference to them live elsewhere, probably in other partial files of Module1, and they have to change in the same pass or the build breaks. The same goes for gup becoming AllocateElements in the allocator helpers, whose doc comments mention it by name. I'm leaving names like gbv and gbs alone for now, because I haven't pinned down what they do.

There is no new logic to test. What matters is that the project compiles, and that load and unload still balance the count, with only the final decrement running the cleanup step.